Two things go wrong in the hull girder strength results. First, the Tau_hg table is read as sigma requirement items instead of tau requirement items. Second, when the thickness summary is updated, a plate already marked "No!" can be overwritten with a "Yes" from the position plate whenever its gross required thickness is NaN. Failures must never be hidden this way.

In the HDF5 mapping, the entry for group "hullGirderStrengthPath" and table "Tau_hg", which fills TauHgPlates, declares ItemType as RuleInterfaces.MELVENIX_RV5.SigmaHgRequirement. It looks like it was copied from the sigma entry and never edited. The shear rows should probably deserialize into TauHgRequirement, so I'll correct that string. I still need to confirm that type exists and that its fields match the Tau_hg columns.

The more serious problem is in the two identical "Save results to thickness summary" blocks. Today the condition is NaN t_req_gr OR (ScantPlate "Yes" and PosPlate "No!"). The first branch takes effect regardless of ScantPlate.isOK, so a plate already marked "No!" with no gross requirement gets Governing_Req and isOK copied from PosPlate. That can flip a failure back to passing. I'll make ScantPlate.isOK == "Yes" the outer condition and put NaN OR PosPlate "No!" inside it. An existing failure then always survives. An OK plate still takes the position plate's verdict when it has no requirement of its own, or when the position plate fails. Both blocks need the same fix. Tests should cover a plate marked "No!" with NaN t_req_gr keeping "No!", a "Yes" plate with NaN taking PosPlate's values, and the Tau_hg rows loading as tau requirements.